Pages that start a repeating timer keep it ticking forever. The countdown clock and the bunny map go on updating labels after the user has left the page. They should stop while the page is not shown and pick up again when it returns, without piling up extra timers.

Each page calls Device.StartTimer with a callback that returns true, so the timer only ends if the callback says so. Nothing ties it to the page, and leaving the page changes nothing. Device.StartTimer has no handle to cancel, so the only way to stop it is for the callback to return false. I'll add one shared helper in Utils rather than putting Appearing/Disappearing overrides and flags into each page. It hooks the page's Appearing and Disappearing events and wraps the callback, so a tick after Disappearing returns false and ends the timer.

A second flag records whether the timer is actually running. Appearing then starts a new timer only if the old one has stopped. If the page reappears before the next tick, the old timer simply carries on, so there is no double ticking. The countdown page and both map timers switch to the helper. A test should leave the countdown page, wait past two ticks and check that its labels have not changed. The test harness's Start should send Disappearing to the current page, so earlier apps' timers stop as well.